When a profile holds more than one Google account, contacts from the search do not say which account they came from. The host therefore cannot open a found contact in its own account: opening "Ole Berg" from ole@example.org can resolve to a different person in max@example.org with the same resource name, or fall back to the default store. Every contact should carry the account it belongs to, so that lookups by entry ID and store reach the right person. Separately, Google events marked "confidential" should show as private in the host, not as a weaker sensitivity.

Today the connector pages through the People API connections and turns each one into a COMContact with FromGoogleContact. It never sets EntryIDStore on the results. The entry ID is the Google resource name, such as people/c101, and that name is only unique within one account. With one account in the profile this goes unnoticed. With a second account it breaks: max@example.org has Erika as people/c101, and a new fixture account ole@example.org has Ole Berg under the same people/c101. A contact found in Ole's account comes back without a store, so when the host passes EntryID and EntryIDStore back to GetContact, it probably can't tell the accounts apart.

The fix belongs where the contacts are collected. Once paging ends, I'll stamp each non-null contact with the owning account's email, _owningSN._email. I do it after the loop so all pages are covered, and before the photo loop, so anything downstream that copies or caches the contact sees the store. The null check matters because the photo query already filters out nulls, which suggests FromGoogleContact can return null for some connections. I could instead set the store inside FromGoogleContact, but that extension has no access to the owning account. Passing the account into it would widen its signature for one field.

The sensitivity mapping is a separate small bug. Google's "private" currently maps to 2 and "confidential" to 1. Both mean the event should be hidden from others, so I'll let "confidential" fall through to the "private" case and give both 2. The default stays 0. The team calendar fixture's ev3 is confidential, so the expectation in the calendar test moves from 1 to 2.

For tests, AContactByEntryIdFillsTheHostsContact now starts a host with both max and ole in the profile, via Start with a wait of 5 instead of StartMax. It searches multifield with LastName "berg" and takes a result from the array. I'm assuming index 1 is Ole; that still needs a check against how Search orders its entries. The test then calls GetContact with that result's EntryID and EntryIDStore and pins DisplayName "Ole Berg", entry ID "people/c101" and store "ole@example.org". The existing Erika lookup with the store "max@example.org" stays in the same test. That is the important pairing: the same entry ID must resolve to different people depending on the store.

BrowserJobsComputeTheirUrls gets the same two-account profile. Instead of hard-coding "open-contact people/c101 max@example.org", the script sends "search berg" and reads the Host stub's output until a line matches "  Ole Berg [id / store /". It stops early on "found: 0" so the loop cannot spin forever on an empty result. It then opens the contact using the captured id and store. I'll assert that the output contains "own store: yes" and does not contain "fallback to default". These are probably the stub's own reports of whether the store it was given was honoured. The existing URL assertions stay. The contact URL is still contacts.google.com/person/c101, because both accounts use that resource name.

One edge case remains in the read loop. If the stream ends first, ReadLine returns null and Regex.Match throws. That is acceptable in a test, since it fails loudly rather than hanging.